With test plans on, the test tree says a test has passed as soon as any one of the tests its plan maps it to has a passing result. The others may never have run. Group images inherit the same overstatement, so a whole group can look green while parts of it are untested. This is misleading when judging compliance coverage. A test or group should show PASS only when every mapped test has a passing result. It should show FAIL when any result failed, and UNTESTED otherwise, including when nothing is mapped at all.

Today mGetPlanState walks GetChildTestIdsForParent(testId) and skips every child that the compliance reporter has no result for. It returns FAIL on the first failing result and PASS if at least one result passed. So a test with one passed child and three unrun children reports PASS. GetGroupStateImageIndex then builds on mGetPlanState per test: PASS only if every test is PASS, FAIL if any is FAIL. Because each test's PASS can already hide untested children, the group can too. The cause is that a missing result is ignored instead of counted as untested.

I want one rule applied to a flat list of result ids. Any failing result gives FAIL. Any missing result, or an empty list, gives UNTESTED. Otherwise the state is PASS. The test image calls it with the test's mapped children. The group image collects the mapped children of every test in the group and calls the same rule once. I could keep the two-level per-test-then-group combination and just fix the per-test rule. Flattening is simpler, though, and leaves one place that decides what counts as passed. A null mComplianceReporter still means every id is treated as untested. Duplicate ids across tests in a group are harmless, since each is checked the same way. Returning early on FAIL keeps the old precedence: a failure outranks missing results.

One behaviour shift needs checking. Previously a test with no mapped children was UNTESTED and dragged its group to UNTESTED. In the flattened list it contributes nothing, so a group whose other tests all passed would now show PASS. I need to decide whether that is acceptable, or whether each test with an empty mapping should still mark the group untested. I also read the pass flag from result.TrialSummary.Pass rather than ReportedTestTrials.SummaryPassed. I should confirm on ReportedTest that the two mean the same thing.

Tests should pin down several cases. A test with one passed and one missing child shows UNTESTED. All passed shows PASS. Any failure shows FAIL, even alongside missing results. No children shows UNTESTED. For groups, one partially run test makes the group UNTESTED, and an empty group stays UNTESTED.